The PST writer mishandles several cases. When a message is checked for duplicates, the received time used for the lookup and the hash stored on the new item come from the new message and not from the item being matched, so duplicates are missed or tagged wrongly. Attachment file names that carry a directory part break subject extraction and temp-path building for embedded .eml files. Attachments on outgoing system emails are attachment objects and not plain file paths, so adding them fails. The note hash is also only computed in some cases. Duplicate detection and attachment import should work in all these cases.

In the duplicate branch, the code hashes oDupItem with GetNoteMD5Hash. It then builds the ReceivedTime restriction from oNewMsgItem's ReceivedTime fields. The candidates filtered from oNewFolder.Items are meant to be compared against the duplicate source, so the time has to come from oDupItem as well. Otherwise the Restrict query looks for the wrong timestamp, and the loop over oDupItems compares against an unrelated set. The else branch has the same mismatch. It writes the SysUserProp value as a hash of oNewMsgItem, but later lookups compare against hashes of source items. So when a source item exists, I hash oDupItem, and I fall back to oNewMsgItem only when oDupItem is null. I keep the null check rather than assuming oDupItem is always set on this path, because I can't confirm that from here.

For the embedded .eml attachments, objAttachment.FileName can apparently include a path. Two things go wrong with that. Calling Remove at IndexOf(".eml") keeps the directory in the subject. Path.Combine("Attach", ...) also misbehaves: a rooted FileName makes Combine discard "Attach", and a relative path lands in a subfolder that may not exist. Using Path.GetFileName for both fixes this in one place. One edge case stays: if the name has no ".eml", IndexOf returns -1 and Remove throws, just as it does today. That is caught or not by whatever surrounds it, and I'm not changing it here.

When building the outgoing mail from p_objSysEmail, the loop casts each element of Attachments to String. The list actually holds TORTEZA.SysMessagingItems.Attachment objects, so the foreach cast fails. I'll iterate the attachment type and write objAttach.AsArray to a file in Path.GetTempPath() named by Path.GetFileName(objAttach.FileName). That gives Attachments.Add a real path, and the existing File.Delete cleans it up. Two attachments with the same name would overwrite each other, but they are written and consumed one at a time, so this is fine. The position counter is still reset inside the loop each time, and I'm leaving that behaviour as it is.

In GetNoteMD5Hash, sRetVal is assigned only inside the block that loops over notes. When that block is skipped, the method returns whatever sRetVal was initialised to, not a hash of the accumulated sNoteData. Moving the createMD5Hash call after the block means a hash is always produced from whatever fields were collected.

Tests should cover the following. A duplicate with a different received time from the new message should be found via its own time. The stored SysUserProp should equal the source item's hash. An attachment named with a directory prefix should produce the bare subject and a file under Attach. A system email with byte-array attachments should end up with them attached and the temp files removed. An item without notes should still get a non-empty hash.